The parameter data type used by the C2-to-C3 addon converter has a misspelled public field, `Namee`, for the parameter's name. Every place that reads it inherits the typo: the stub generators that build action, condition and expression signatures, the JSON/ACE writer, and the parser that fills it in. This is confusing to read and easy to get wrong when adding new code. The field should be spelled `Name` everywhere, and the generated output must stay exactly the same.

In the converter, each parameter is a `Parameters` object with `PType`, `Namee`, `Description`, `InitialValue` and `Items`. The stub writer loops over a function's parameters, writes a comma between them, and appends `p.Namee.ToLower().Replace(' ', '_')`. The results are bodies such as "){}", "){ return false; }" and "){ return 0; }". `GetID` feeds `Namee` to `C2EffectParam.NormalizeID`. The reader writes `Namee` into the "name" key of the JSON. The parser assigns `paramParts[0]` to it. Nothing is wrong in behaviour. The only problem is the extra "e", and it spreads to every caller.

I rename the field itself rather than adding a `Name` property that wraps `Namee`. A wrapper would keep the typo alive, and every caller would end up with two ways to reach the same value. The field is public, so the compiler will flag every reference I miss. That lets me change them all together: the six identical writes in this file (three stub variants, each in two blocks), `GetID`, the parser assignment, and the JSON writer. I should still search the rest of the project for any leftover `Namee`. Reflection or string-based lookups would not be caught by the compiler, and I can't rule them out yet.

This is a pure rename, so the output must match byte for byte. A test should parse a known addon definition with multi-word parameter names like "Max Speed" and check three things. The generated stubs should read "max_speed,angle". The JSON "name" and "desc" values should be unchanged. The IDs from `GetID` should match the previous ones.